The legal report parser is losing or corrupting data in the charges (cargas) and costs (costas) sections. When a charges block has no CARGAS banner and isn't marked "Libre de cargas", or the lookup fails, the section comes out blank. When splitting the charges hits an unexpected shape, every charge is silently dropped. The costs text has every letter "a" stripped, which mangles words. The report should show a clear "not found" marker and keep the original text.

Today ObtenerBloqueCargas takes the text after the CARGAS banner up to the next run of underscores. With no banner it returns FincaLibreCargas only when "Libre de cargas" ends a line. Otherwise, or if anything throws, it returns an empty string. Downstream, an empty string is indistinguishable from a genuinely empty section. I want both the no-banner fallback and the catch to return DatoNoHallado, which is already the "not found" value this code uses, and I'll update the summary comment to match. The trim on return is harmless for that value.

The charge-splitting routine has a worse failure. A line starting with "Constituida en" or a similar continuation is appended to vResult[vResult.Count - 1]. If that line comes first, vResult is empty, the index is -1, and the exception lands in the catch, which returns an empty list. Every charge vanishes. I could guard that specific index, but the catch covers any other malformed input too. Returning the whole block trimmed as a single element keeps the information and works for every failure. The inline comment needs updating to say so.

The costs extraction calls vCostas.Replace("a", ""), which removes every lowercase "a", including those inside words. The intent is probably to drop the standalone preposition. Using Regex.Replace with \ba\b limits it to the isolated word, though I need to check that System.Text.RegularExpressions is imported. Tests should cover four things: no banner and no "libre" text yields DatoNoHallado, a leading continuation line yields a one-element list with the trimmed block, "a" inside words survives, and a standalone "a" is removed.